Several names in this window's code-behind say something other than what they mean, which keeps misleading anyone reading it. The integer field isSpotLight holds which overlay tool is active: 0 for none, 1 for spotlight, 2 for cover. Its name reads like a yes/no spotlight flag. In the close animation, the animation that slides the window off screen is named as if it were the entering one. The ellipse variable in the brush-update path is misspelled. The wanted outcome is naming that matches what each thing does, with no change in behaviour.

The integer field isSpotLight is reset to 0 on every tool change. It is set to 1 in the SPOTLIGHT case and to 2 in the COVERBOARD case. Later a switch on it picks what happens when the selection finishes: case 1 adds the screen snapshot to idMaskCanvas. So it is really a three-state selector for the active overlay tool. The name suggests a boolean about the spotlight only, which reads wrong in the cover branch and in the switch. The comment next to the reset already has to explain the 0, 1 and 2 meanings, which shows how much the name hides.

I am renaming it to overlayTool and updating every use: the declaration, the reset, the two tool cases, the switch, and the comment that names it. An enum would be more expressive. But that widens the change into the switch labels and whatever else reads the value, and the aim here is only to make the names honest. I leave the 0, 1 and 2 values, and the existing comment's description of them, as they are. Because the field is private, any remaining uses of the old name are probably limited to this class. A build catches any I miss.

The close path builds a DoubleAnimation from 0 to minus SystemParameters.PrimaryScreenHeight over 0.2 seconds. It targets the window's translate Y, and CloseStoryboard_Completed is hooked to the storyboard. That animation moves the window out, yet the local is called myTransEntering. Renaming it to myTransLeaving, and using the new name where it is added to the storyboard's children, makes the close routine say what it does. The From, To, Duration, target and property path all stay untouched.

In the brush-update else branch, the local eclip holds objectHandler.Content cast as an Ellipse before its Fill is set. Renaming it to ellipse is cosmetic. I keep the as-cast and the missing null check exactly as they are, since changing them is out of scope for a rename.

None of this should alter runtime behaviour, so there is no new logic to test. The checks that matter are that the project compiles and the tools behave as before. Selecting spotlight should still produce the snapshot layer when a selection finishes. Selecting cover should still take the value-2 path. Undo, redo and clear-all should still be disabled while either overlay is active. Closing the window should still slide it upward and then run the completion handler. The brush change should still recolour ellipse objects.